Some of the level tests check far more than the level coming up, and one of them works by swapping the body of a native game method. The level test follows the local player through monster spawning, music, the weather and escaping, and it depends on a spawn preference set beforehand. The dev-tools test counts frames by replacing the native Update of DevTextureMemoryDebugUI. These tests are fragile and mix several concerns. The level tests should check only what the level itself brings up (the local player, its map and its HUD) and should not replace game methods.

The first level test currently sets AISpawningManager.SPAWN_PREF_KEY to 0 in PlayerPrefs and loads the level. It checks the local player and the HUD ping text, which shows "100ms" after the round-trip stat is set to 0.1 and 40 frames run. Then it goes much further. It asserts that no MonsterAntarctic is spawned at first and that the music is PolarBase. It runs 400 more frames and expects a single Stalker at least 15 units from the player, registered as the AIManagerAntarctic's only active monster. It checks that MapZonesManager exists, that WeatherFollowObject tracks the player after it moves, and that EscapeController's OnPlayerEscaped sends the host back to the lobby scene. That is a whole round's behaviour packed into one test about the level starting. Each of those claims rests on AI, audio, weather and escape code that this file does not set up.

The second test is worse in a different way. LevelsDevToolsRunEveryFrame uses IL2CPP.SetMethodBody to replace DevTextureMemoryDebugUI's native Update with a counter and restores it in finally. It then asserts that the counter went up by exactly 10 over 10 frames, plus one pointer equality between DevDebugRendering and DevItemsDebug. Replacing a game method to watch it being called tests the harness more than the game. It is the same pattern that the neighbouring player tests are dropping: their WithNative helpers are going away in favour of real state, such as setting activeVehicleSeat on a seat or letting the interaction cooldown run out. I want this file to match that, so I delete the dev-tools test entirely rather than trying to rewrite it without the override.

For the level test I keep the part that belongs to "the level comes up": the local player, what comes from the lobby's seed (presumably the map, which the body above the ping check should still cover; I need to confirm that it does), and the HUD. I rename the test to say exactly that. I also drop the PlayerPrefs line, because it only mattered for the monster-spawn assertions. Once it is gone, the test no longer leaves a spawn preference behind for later tests. I should still check whether any other test relied on that key having been written.

Trimming the monster, weather and escape checks raises one question: should they move somewhere else rather than vanish? Their coverage should probably live in tests that set up AI or escape directly. I don't recreate them here, because doing so would bring back the same end-to-end dependencies. The escape path also changed the active scene, which made teardown order matter. Without it, EndLevel in finally always runs from the level scene, which is simpler.

Afterwards the usings for DorteFen.Antarctic.AI, DorteFen.Antarctic.Objectives and DorteFen.Dev are unused, so they go. The Core players tests drop their Reflection and Footsteps usings and their native-override helpers. Boxed stays in the players tests because other code still uses it, and the PlayersNative setup for PlayerVehicleInteractions keeps deriving IsInsideOfVehicle from activeVehicleSeat.

What the remaining test should pin down: after LoadLevel, the local player exists with its map and HUD, and the ping text reads "100ms" once the round-trip stat is 0.1 and 40 frames have run. It should make no claim about monsters or scene changes, and nothing in it should depend on a replaced method body or a preset PlayerPref.